Opening the timed event progress popup before the collectable item manager has loaded its building reward throws a null reference in Enter. The popup should open cleanly in that case, keeping its default look until the reward data arrives, instead of breaking.

Right now Enter reads BuildingCollectableReward from the TimedEventCollectableItemManager singleton and uses it right away. It divides TotalCollected by its Clicks to get the progress percentage, and it copies its Unlocked flag into ProgressMaximumLevelReached. When the reward has not been loaded yet, the first of these dereferences throws, and the popup's Enter fails partway through.

I am adding an early return after base.Enter when the reward is null. The base class setup still runs, and the view stays in its initial state. The progress steps are probably filled in later through a Deserialized path once the data arrives. That needs a check, so I can confirm the popup actually refreshes then and isn't left blank. I prefer this over a zero-progress default because a made-up percentage or a made-up ProgressMaximumLevelReached value would be wrong. It would also overwrite the manager's flag. A test should open the popup with a null reward, expect no exception, and confirm ProgressMaximumLevelReached is left untouched.